Several test classes for the transport vehicle form each seed the 'Bus' vehicle type themselves and repeat their own chain of field entries to fill the starred fields. The copies have already drifted apart. Tests should share one way to get a validly filled vehicle form, so a change to the required fields is made in one place.

GridTests inserts the 'Bus' row into vehicle_list in its constructor, and its private Filled opens TransportMod/Transport_new.aspx, chooses the type, and types the registration, RC, seat and travel fields. PhotoTests repeats the same insert and a near-identical chain inline. VehicleMasterTests has its own Filled with different sample values. Three copies of the required-field list will drift whenever the form gains or changes a starred field.

I'll make the VehicleMasterTests version public and static, taking the Site. It also runs the INSERT OR IGNORE, so callers no longer need constructor setup and cannot forget the seed. Because it is INSERT OR IGNORE, running it on every call is harmless. GridTests' Filled then just delegates. GridTests will now get VehicleMasterTests' values (KL-07-1234, 50 seats and so on) instead of its own. Its grid and panel assertions probably don't depend on those specific values, but I should check that they still pass.